Several controls call ToString() on a value that is already a string: a TextBox or ComboBox Text property. It appears when the investment amount is parsed, when the saved stock list is built, and in similar spots in other controls. The extra calls add noise and make long lines like the saved-symbols string hard to read. The code should read plainly while behaving exactly as it does today.

Text on these controls is already a string, so calling ToString() on it only returns the same string. I can drop the call wherever it appears. Here that means the Int32.TryParse of Investamount.Text and the long concatenation in SaveControls that joins txtSymbol through txtSymbol10 and Investamount with commas. The same clean-up applies to decimal.TryParse of txtOpeningBalance.Text, the IsNullOrEmpty check on cboBseCode.Text, and the PortfolioAlertName argument built from txtAlertname.Text. I am not changing behaviour. The whole-number limit on the amount, which the comment there notes, stays as it is. I am not turning the concatenation into string.Join or an interpolated string either. That would be a larger rewrite of the saved format for no gain.

One thing to check is null. ToString() on a null Text would throw, and removing it would not. A WinForms Text property normally returns an empty string rather than null, though, so in practice nothing changes. The ToString() calls on SelectedItem and on the commaSepValue1 entries stay, because those values are not already strings. A test should confirm that SaveControls still writes the same comma-separated value to "InvestmentStocksAdded". It should also check that a whole-number amount still triggers the calculation and a decimal amount still does not.